The image copy command no longer matches the shared enums: the copy-volume kind and the async task type it names are out of step with the rest of the code. It should request an internal volume and register its host task as a copy-image task, so it builds and is tracked correctly.

Today the command passes CopyVolumeType.InternalVolumeType when it asks the host to copy the image. When it registers the resulting task with AsyncTaskManager, it uses AsyncTaskType.cloneImage. Sibling commands are moving to a new naming at the same time. The template path uses SharedVol and copyImage, removal uses deleteImage, and scratch creation uses createVolume. So the enum members this file relies on are probably being renamed, and this file has to follow or it stops compiling. I map InternalVolumeType to InternalVol and cloneImage to copyImage. I don't keep an alias or add a new member, because the other callers are moving to the same names.

Nothing else in the command changes. The destination ids, volume format, volume type, wipe_after_delete, EntityId and the running status passed to async_tasks all stay as they are. I still need to check the enum definitions, and anything that persists or compares task type values, such as stored async task rows or the task polling that dispatches on type. A test should check that this command creates a task of type copyImage and requests an internal, not shared, volume.